In the player, an InputUI's object does not act as an NGUI input from the start. Text typed into the cheat input before the game code first reads that input does not land anywhere the code can later read. Typed text should be kept and read back, so that scripted runs which type a cheat first behave as they do in the game.

The player keeps a table that maps a field path to the component types that field's object is given, such as SliderUI.mGameObject getting a BoxCollider so that it can be dragged. Selsatia.Common.InputUI.mGameObject has no entry in that table. Its object probably gets a UIInput only when the code first asks for one. The cheat input is typed into before that happens, so there is no UIInput yet to hold the text, and the typing is lost or fails.

I could special-case typing so that it makes the component on demand. But the table is where the code already says what an object carries from the start, and one entry there fixes every InputUI, not only the cheat one. I will add InputUI.mGameObject mapped to "UIInput", the bare NGUI type name. I still need to check that the code's later lookup returns this same component rather than making a second one. A test should type into the cheat input before any read, then check that the code sees the typed value.